The macOS cloud-account code no longer matches the shared account and authentication states the rest of the app now uses (the core sync logic and the Xamarin views). The names it uses for account states and log-in results are out of step, so it probably does not build against the shared types and cannot report results the core understands. A rejected password is also never remembered: the account does not switch to asking for the password again. The macOS side should report the same outcomes as the other platforms, and a wrong password should lead to a password prompt.

Today the macOS cloud link derives its account state from IdentityID, AccountEmailAddress and AccountPassword and returns Online, Confirm, AskPassword or None. Authentication returns Success, ServerError on a null response, Unknown for UserNotFoundException and Denied for NotAuthorizedException. The background log-in returns NoUsername, NoPassword or PasswordPrompt before it tries to authenticate. The core now switches on AuthenticationSuccessful, LogInErrorEmailAddressNotSet, LogInErrorPasswordNotSet, AuthenticationErrorUserNotFound and AuthenticationErrorIncorrectUsernameOrPassword. The Xamarin views compare against AccountState.CreateAccount, so this code has to use the same vocabulary.

Renaming is mostly a direct mapping, but one spot is a real bug. After calling AuthenticateAccountAsync, the log-in code sets AccountPassword to "PROMPT" only when the result is PasswordPrompt. AuthenticateAccountAsync never returns that value; a wrong password comes back as Denied. So the prompt state is never reached after a rejection. I could add a separate prompt result, but the core already maps a wrong password to an account error. So I fold both the rejected-password case and the stored "PROMPT" early return into AuthenticationErrorIncorrectUsernameOrPassword and check for that after authenticating. That way a NotAuthorizedException now flips the password to "PROMPT". AccountState then reports PasswordPrompt, with the text "Password required".

There are edge cases to keep in mind. When the stored password is already "PROMPT", the early return now gives the incorrect-credentials result. Because it returns before authenticating, the "PROMPT" assignment is not reached on that path, and nothing loops. A null response maps to AuthenticationErrorNullResponseReceived. The core switch visible to me does not handle that value, so it probably needs a look to decide which cloud state it should produce. AccountStateText keeps its ToString fallback for any state without a label.

Other macOS files probably still refer to the old AccountState and AuthResult names and need the same update. A test should pin down several things. A NotAuthorizedException should leave AccountPassword at "PROMPT" and AccountState at PasswordPrompt. A UserNotFoundException should give AuthenticationErrorUserNotFound. An empty email should give LogInErrorEmailAddressNotSet, and an empty password LogInErrorPasswordNotSet. A set IdentityID should give LoggedIn, with the email as the state text.